When the start date/time field changes, the set of dependent event fields to update is wrong. It lists the external start field key instead of the internal start field. The end date/time and all-day entries already list the internal start field. The start-time change should produce the same internal dependency set, so that start-time edits are picked up on the internal side.

In EventFieldKeyDependencyDict, each key ending in _VELRIRIX maps to an ArrayList of LanveTro field constants. The end-time and all-day keys both map to FIELD_STARTDATETIME, FIELD_ENDDATETIME and FIELD_IS_ALL_DAY_EVENT. The description key maps to FIELD_DESCRIPTION. The start-time key is the odd one out. It maps to FIELD_STARTDATETIME_VELRIRIX, FIELD_ENDDATETIME and FIELD_IS_ALL_DAY_EVENT. That puts one of the dictionary's own key-side names in a list that otherwise holds only internal fields. Code that reads these lists probably looks each entry up as an internal field, so a start-time change likely never marks the internal start field.

The fix is to replace FIELD_STARTDATETIME_VELRIRIX in that list with FIELD_STARTDATETIME. All three date-related keys then share the same dependency set. I keep the change to that one entry rather than restructuring the dictionary. A test should look up FIELD_STARTDATETIME_VELRIRIX and assert that the list contains FIELD_STARTDATETIME, FIELD_ENDDATETIME and FIELD_IS_ALL_DAY_EVENT, and does not contain the _VELRIRIX key itself. Whether any caller depended on the old entry still needs a look.